The completion handler in the EFaq code names its event-args local `notVeryElegantEventArgs`. The name is editorializing, says nothing about what the value is, and reads poorly in reviews and traces. It should get a plain, descriptive name, and behaviour must stay exactly the same.

Inside the trace scopes for the session ID and the IceLib task ID, the completion code builds an AsyncCompletedEventArgs from asyncState.Exception, asyncState.Cancelled and asyncState.UserState. It passes that object to EventHelper.SafeRaise along with asyncState.CompletedCallback, this, TraceTopics.Interactions and _InstanceId. The comment notes that SafeRaise handles any failure in the user callback instead of throwing it back into the tracker. The only problem is the local's name, `notVeryElegantEventArgs`, which carries an opinion and no meaning.

I'm renaming it to `eventArgs`, which matches its type and role. It's a purely local rename with two uses, the declaration and the SafeRaise argument, so nothing outside this method can depend on it. I'm not changing the construction, the scopes, the callback or the comment. I don't think a new test is warranted. The existing behaviour around raising the completion callback and swallowing its failures should simply still pass.